On a fresh machine the Windows program starts with no database in the user's home folder, so the main window has nothing to work with. It should behave like the Mac program on first launch: seed the home folder with the bundled template database, leaving any existing database alone.

Today Main sets compatible text rendering and then builds DravotiaMainUi right away. Nothing makes sure dravotiaDb.sqlite exists in the home folder first. The Mac side probably copies the template from the bundle in FinishedLaunching, and the Windows start has no matching step. As a result, the window's Load and start-up worker find no database to read or upgrade on a first run. I'll add the copy just before the form is constructed, so the database is already there when the form's code touches it. The target is Environment.SpecialFolder.Personal, which follows HOME under mono, and the source is Resources/dravotiaDb.sqlite beside the program, found through AppDomain.BaseDirectory.

The copy runs only when the file is missing, so a user's existing data is never overwritten. The copy must not overwrite, and I call File.Copy without that flag. If the bundled template is missing, File.Copy throws at startup. I still need to check that Resources/dravotiaDb.sqlite is actually deployed beside ObreNex.exe. A test should run Program.Main with HOME pointed at an empty temporary folder, wait for Load and the worker to finish, and check that the window opens on the login screen: the sign-in panel is under the email box and the signed-in header is hidden.